Asking `SuiteReport.Write` for the "markdown" format probably fails today as an unknown format, even though a nearby comment says "md" plus "markdown" writes report.md once. "markdown" should work as another name for "md", and asking for both should still produce a single report.md.

Right now `SuiteReport.Write` loops over `fmts.Distinct()` and switches on each entry. Distinct only removes exact duplicates, so "md" and "markdown" stay as two separate entries. The comment claims they collapse into one report.md, but nothing in the loop maps one to the other. Unless the switch has a "markdown" case, which I still need to check, "markdown" probably hits the unknown-format path. The comment says that path throws only after report-data.json and the charts are already written.

The smallest fix is to map "markdown" to "md" before calling Distinct. Then both names reach the same case, and a request for both writes the file once. Adding a second case label would work for "markdown" alone, but with both names requested it would write report.md twice. I also need to reword the comment so it says the mapping happens first.

In the test, I add "markdown" next to "html", "md" and "xlsx". I keep the expected file list exactly as it is, with report.md appearing once and no extra file.